Transferring last year's return from the transfer pane copies the data into the open return, but the rest of the program never hears about it. The interview keeps showing the old data, and this path does not run through the tax return controller that other return operations go through. A transfer started from this pane should take the same route as one published from the EasyStep transfer wizard. The program should be told the return was transferred so the interview shows the new data. Cancelling a password prompt should still leave the pane as it is, and service failures should still raise the transfer-failed alert.

Right now `TransferReturn(file)` flushes pending input with `DoEvents` and then collects credentials itself. It calls `TransferFileCredentials(file, ref authenticationData)` and does nothing at all when that returns false. On success it shows the "Reading your Return..." progress bar and calls `TaxReturnPresenter.TransferReturn(file, authenticationData)` directly. When that returns true, it clears the progress bar, sets `TaxReturnUseCaseController.DefaultDirectory` to the file and shows the animated transfer progress control. A `ServiceOperationException` is logged and turned into an alert built from `UserPrompts.TransferFailed`, with the file name minus its extension and the exception's `LegacyCode`. The `finally` block always hides the progress bar.

The trouble is that the presenter call goes around the tax return controller, so `TaxReturnTransferred` is never raised. The program's view model only learns that a return changed through the controller's events. It is gaining a handler for `TaxReturnTransferred` that treats a transfer like a created return so the interview rebuilds from the new data. That handler can only fire if the transfer goes through the controller. The WPF transfer wizard, which the interview is learning to host, publishes `UseCaseCommands.TransferTaxReturn` with a `TransferTaxReturnEventArgs(file)`. That command handler already asks for the password of a protected file, copies the file into the open return and raises the event.

So I want this pane to publish that same command rather than keep its own credential step and presenter call. I could leave the credential step here and add a second overload to the controller that takes ready-made credentials. That would leave two places asking for passwords, and the wizard and this pane could drift apart. Letting the controller own the whole operation gives one path. The view model then only deals with progress, the success pane and the failure alert.

The result of `CommandMediator.Publish` is an object, so I compare with `true.Equals(...)`. That way a null result (no handler, or a handler that returns nothing) or a false result both count as "not transferred". A cancelled password dialog now looks to this method like any other false answer: the pane stays, and `finally` still hides the progress bar. One behaviour does change. The progress bar is now published before the command, so it is already up while the controller's password dialog may be showing. Before, credentials came first. That ordering needs a look once it runs. I keep the `ServiceOperationException` catch and alert unchanged. That depends on the mediator letting the handler's exceptions through rather than swallowing them, which still needs checking. Other exception types still propagate after `finally`, as today. The success branch stays the same: clear progress, set `DefaultDirectory`, show the progress control, `DoEvents`.

After this, `TransferFileCredentials` and the `AuthenticationCredentialsData` usage are probably unused in this class, so I should check whether they can go. The summary comment should now say that the controller asks for the password, instead of "credentials come first". Outside this file, the interview screen view needs to host WPF content through an element host so the wizard can appear. The program view model needs the `TaxReturnTransferred` subscription. The entitlement ordering also gains `YearOverYear`, so the transfer's upgrade pane asks for the installed edition.

A test should pin down the whole route. Save a prior-year return with a known last name and start a new return. Publish `TransferTaxReturn` for that file and queue a Yes for any alert it raises. Then assert that the publish returns true, that `TaxReturnTransferred` fired on the program's controller, and that the last name now reads back from the open return. The same test can check that the EasyStep "Transfer" step's external content names the use-case assembly and `WpfTransferUserControl`, so the wizard and this pane are known to share the command.